When the Products table has no rows at all, working out the next reference number fails instead of returning a value. The private helper and the API endpoint are both affected. A brand-new or emptied table should give 1 as the first RefNo, so the first product can be created.

Right now NextRefNo and the endpoint that returns the next reference number both call _context.Products.Max(m => m.RefNo) + 1. With a non-nullable int selector, Max over an empty sequence has no value to return. The query provider probably throws an exception or gets a NULL it cannot fit into an int. That means the very first product can never get a number. The comments say the rule is the highest RefNo, deleted rows included, plus one, and that rule stays as it is.

I plan to cast the selector to int? so an empty set gives null, then fall back to 0 with ??, which yields 1. I could check Any() first, but that costs an extra round trip and leaves a race between the two queries. The nullable cast keeps it to one aggregate query. Both places must change together so they keep using the same rule. Tests should check that an empty table gives 1, and that a table whose maximum is 57 (soft-deleted rows included) gives 58.